The buffer that holds the seven time bytes read after the date is named `byteTest`. That name hides what the bytes are and reads like leftover test scaffolding. Give it a name that says it holds the reading's time bytes, so the hour/minute parsing is easier to follow and maintain.

Right now the code takes the first 8 characters of the trimmed string as `_strReadDate`. It then calls `myData.ReadBytes(7)` into a local called `byteTest`. Byte 0 is formatted as the hour and byte 1 as the minute. Each is hex-stringified via `BitConverter.ToString`, FF is mapped to "00", and the value is parsed back as hex into a two-digit string. The logic is fine. The problem is only that `byteTest` says nothing about the data, even though the nearby comment explains it is time data.

I'll rename the local to `byteTime` and update both `BitConverter.ToString` calls in this hunk. I'll also check whether later code in the method reads the remaining bytes through the old name, because the array is seven bytes and only the first two are used in this span. Behaviour does not change. A test that a 0x0E, 0x1E pair still yields "1430", and that FF still becomes "00", would confirm the rename broke nothing.